Restore copies a long, hand-kept list of assemblies into its temp folder before launching the updater. That list should shrink to the few files the updater needs to start, with everything else read from the base directory. Restore's console calls also need their native library there.

Today restore creates `_tempDirectory` and copies `Ionic.Zip.dll`, `PelvaVio.Core.Log.dll`, `PelvaVio.Resources.dll` and `PelvaVio.Core.Strings.en-us.dll` there, alongside the config, `log4net.dll`, `PelvaVio.Core.dll` and the exe. The updater's `Main` now wraps `Run` in a resolver built from the base folder named in the arguments. That resolver loads the other assemblies from bytes, so the update can replace that folder's files. Extra copies in the temp folder are probably redundant, and the list has to track the update path's list by hand. So I keep only the config, `log4net.dll` and `PelvaVio.Core.dll`, which the logger needs before the resolver is in place, plus the exe.

Restore also makes kernel32 console calls, which need `libkernel32_console.so` next to the exe, so I copy it too. `File.Copy` does not overwrite, and a file missing from the base directory throws before launch. That means the `.so` must ship in the base directory or restore fails early.

A test should check that the temp folder holds exactly these files and that restore still runs.